The comments around Wizard.SelectedPage in the e-filing submit handler misstate where the user ends up. The wizard moves on to the page after the one selected, so a failure shows the error status page and a success shows the success status page. The comments should say so, because maintainers otherwise misread the flow.

In the submit path, a failed send stores sStatus in eFiler.sEfileStatus, sets Wizard.SelectedPage to wizard_SuccessStatusPage and returns. A successful send stores the status and sets wizard_PrelimAssessmentsPage. The comments describe the first case as showing "the status page" with the issue details, and the second as setting the wizard "back to this same page". Both read as if the selected page is the page displayed. The wizard, though, advances to the page after the one selected, so the user really lands on the error status page or the success status page. The stale inline remark in the failure branch repeats the same misreading and should go.

I will change only the comments, not the page assignments. Changing the assignments would break the step-forward convention that the other handlers also rely on. Their comments need the same wording, so the explanation reads consistently everywhere. No behaviour changes, so there is nothing new to test.